The start of a shop day has no end-to-end coverage. When a day begins, several things should happen together. The starting data is applied, with its plants and named triggers. Pending rewards from the previous event are applied and then cleared. The day's colours and rain state are shown, and rain ambience plays. The intro panel waits for the player to press OK. For a returning player, the intro should close on its own, and a later Submit press must not trip over the already-closed intro. A test should cover all of this so regressions are caught.

The existing tests in this class build a shop through Host.Build, drive it with Host.Run and Host.Click, and assert on the outcome, such as the end-of-day sign after an event's OK button. Nothing yet exercises what happens at the very start of a day. That moment involves several cooperating components: SetStartingData, the pending-reward handling in PlayerData, DayColourHandler and the DayEntry intro. Each one can break on its own without any current test noticing.

I want one scenario that runs the first second of a fresh game and checks the combined result. Fern is a starting plant and Rue comes from a pending reward that also sets BurbidgeKilled. The starting data sets SecretDrawerOpened. After the first second, both plants should be owned and both triggers set, and pendingRewards should be null, which shows the rewards were applied once and then dropped. The day is marked as raining and given a distinct colour. The sky image should take that colour and the rain object should be active. "rainAmbience" should be among the sounds played. The plant image should get the fixed colour 34/47/58, which is the value the handler is expected to use.

Building the intro by hand in every test would be noisy, so I'll put it in a small static helper. It creates the DayEntry under the canvas and wires in playerInput, a zoom tooltip and one fade panel. It leaves the standalone and switch tooltip arrays empty, and adds an OK button whose click calls OnClickOK. This needs Shop.Ui to accept extra component types so it can add Image and Button. Whether the harness already supports that, along with Host.SoundsPlayed, Host.PerformAction and Host.Reset, still needs a look. If any of them are missing, the test host has to grow them alongside this test.

For a new player, the intro should still be present after the setup second plus four more. Clicking its OK button and running one more second should destroy the fade panel and the zoom tooltip animation, and PlayerData.hasStartedGame should become true. I'll compare against null with the Unity-style check, so that destroyed objects count as null.

The returning-player path is where I suspect the real fragility is. I autosave, reset the host, start a new game, then load the latest autosave. A fresh shop with only the intro should hide the zoom tooltip within the first second and tear down the fade panel on its own within three more. After that, a Submit action is performed. DayEntry probably listens to playerInput for Submit to close itself. If it still reacts once its fade animations are gone, it would likely touch destroyed objects. The test passes only if that Submit is a harmless no-op. DayEntry may need a guard so it ignores input once it has already closed, or it may need to unsubscribe when it closes. I'll check which fits how it registers its handler.

The test should therefore pin down several things. Starting data and pending rewards are both applied on day one, and the rewards are cleared. The sky colour, the fixed plant colour, rain visibility and rain audio all follow the day. The intro waits for OK from a new player and marks the game as started. The intro closes on its own for a returning player. A Submit after that close neither throws nor resurrects anything. I'm keeping all of it in one scenario because the autosave round-trip depends on the state built in the first half.